The typical-cost library's formula-check code no longer builds against the current shared `DefineEnum`. It still uses old member names such as `Undefine` for the soft, sub-project, project type and mode enums. It needs to follow the enum's present naming so the UI project compiles again and its tests can run.

`TableInfomation` gives its four fields (`TableSoftType`, `TableSubProjectType`, `TableProjectType`, `TableProjectMode`) a default of `DefineEnum.X.Undefine`. The enums now probably name their "nothing chosen" member `UNKNOW_TYPE`, so I map each default to that. Other names in this library also drift from the enum and need the same renaming: `ProjetMode`, `Ordinary`, `FXXM`, `KSFX`, and the `QuantityType`, `ResCatalogType` and `ModelProfessionalType` members. I could write `default(T)` to dodge the names, but I can't be sure value 0 means unknown. Naming the member states the intent.

The fixed profile that builds a `TableInfomation` for the typical-cost library will set its soft type to `PROJECT_EDE` and leave the other three unknown. The system parameter list is looked up by soft type and project type, so that lookup still needs a check. Any code that compares these fields against the old unknown value has to move with them.

A test should pin down two things. A freshly constructed `TableInfomation` reports `UNKNOW_TYPE` for all four fields. The resource panel tests built around `PROJECT_EDE` and `BILL` compile and run.